The notification controller carries noisy, redundant conversions. There is a cast on a notification-type flag combination that is already that type, and a round trip through double and Math.Ceiling for a whole-number earnings amount. The code should read plainly and keep its current behaviour.

In Awake, the flags passed to RegisterNotificationTypes are Alert, Badge and Sound combined with |. They are then cast to NotificationType again, but OR-ing values of one enum already yields that enum, so the cast adds nothing. In the offline-earnings scheduling, hoursOffline is an int from integer division, and offlineEarnings is CurrOfflines times those hours. That product is pushed through double, Math.Ceiling and back to int. For integer CurrOfflines the product is already whole, so ceiling never changes it. Plain int multiplication says the same thing and matches the comment above it.

This only holds if CurrOfflines is an integral type. I should confirm its declaration in UpgradeManager, because a float would make the new line fail to compile rather than silently change behaviour. The only divergence would come from products beyond int range, which the old conversion did not handle sensibly either. A test should pin the message text: with, for example, 65.5 hours still truncated to 65, the amount shown should be CurrOfflines times 65.